The program should be able to upload a document to Google Docs using the saved account, but the main window must stay responsive while the upload runs. When the upload finishes, the user should see a message naming the uploaded file, or the error if it failed, and then the window should close on its own.

Right now the form only handles Exit. I want the upload to run on the form's BackgroundWorker, BW1, so the UI thread keeps painting and stays usable. The upload helper just starts BW1 with the file name. DoWork builds a DocumentsService, signs in with My.Settings.GUser and the saved password passed back through Crypt to get the typed form, uploads the file, and passes the name on as the result. RunWorkerCompleted then runs on the UI thread, so it is the right place for the message box and for Me.Close().

An exception in DoWork comes back through e.Error. Reading e.Result in that case would throw, so I only read it when e.Error is Nothing and otherwise show e.Error.Message. The window closes either way. BW1 probably needs to be declared in the designer, and whatever calls the helper, most likely startup with a file argument, still needs a look. Calling RunWorkerAsync while BW1 is busy throws. Tests should drive the app through My.Application with a file argument and check for "Uploaded " plus the file name, the error text on failure, and that the window closes.